The mutex test in Module1Tests checks that another thread cannot acquire a lock this thread already holds. It can pass or fail depending on which pool thread runs the probe. The probe must always run on a thread other than the one holding the lock, so the test gives the same result every time.

The test creates a named mutex through Module1.CreateNamedMutex and takes it with WaitForSingleObject(..., 0), expecting 0. It then calls `other`, which runs the same zero-timeout wait and expects 258, the timeout result. A mutex can be re-entered by the thread that owns it. Task.Run queues work to the thread pool, and with task inlining, blocking on .Result can run the delegate on the calling thread itself. When that happens the wait re-enters the owned mutex and returns 0 instead of 258. So the assertion depends on scheduling.

I'll switch to Task.Factory.StartNew with TaskCreationOptions.LongRunning. With the default scheduler that probably gives the delegate its own dedicated thread instead of a pool thread, so it should never share a thread with the lock holder. The test should still pin down that the owner gets 0 and the other thread gets 258 before ReleaseLock runs.